When printing a report fails, nothing is reported to the user. The print work runs on a separate thread, and the error it raises there is not caught by the UI thread. Report the failure to the user instead, naming the form and method, so print failures are visible.

CALLAZA_m_ThreadTlac runs on the print thread. It builds a CALLAZA_ReportView and calls CALLAZA_m_ShowReport with the report name, location, parameters and export file. Its catch block does `throw exc`, which rethrows the exception off the UI thread, and the method's own comment says the UI thread does not catch it. So a report error is never shown to the user as a message. Depending on the runtime's policy it can probably also take down the process. The rethrow also resets the stack trace.

I'll replace the rethrow with a call to callaza_i_sboApplication.MessageBox, the same API the form probably already uses. The message prefixes base.CALLAZA_p_FormName and the method name to exc.Message, so the user sees where the failure came from. The finally block stays as it is, so the report view is still cleaned up. I'm assuming the application object's MessageBox is safe to call from a non-UI thread; that still needs a look. A test should force CALLAZA_m_ShowReport to throw and check that a message appears, the process survives, and the finally still runs. I'll also update the comment to match the new behaviour.